The serializable output parameter base class exposes its general output parameter kind through a sealed override, but does not itself require subclasses to supply the more specific serializable kind. That contract should be explicit. Its property layout should also match the ordering the sibling model classes now use.

Right now the sealed override of AbstractOutputParameterKind returns AbstractSerializableOutputParameterKind. This class never declares that member as something every concrete subclass must provide, so the requirement is only implied. I want it stated here as an abstract, get-only property next to the override that uses it. Then the compiler forces each subclass to implement it. I am doing the same in the row and single-record-cell reference classes, which follow the identical pattern. I prefer this to adding a default implementation, because a default would quietly hide a subclass that forgot to say which kind it is.

Separately, I am moving the public Type property so it sits after PreviousTypeValue. This probably matches the member order the related model classes are being brought to. The getter and setter stay the same: the setter still calls SetType with SetReason.PropertyChanged. Every concrete subclass probably needs a look to confirm it overrides the new member. A test should check that each subclass's AbstractOutputParameterKind returns the serializable kind it declares, and that setting Type still goes through SetType.